Three small bugs in this profile UI view. The close button does nothing when tapped: it shows and hides correctly but never closes the view. The languages picker stays hidden after it is moved into the sticky languages-picker container, and shows when it should not. The fade-in and fade-out animations ignore their own tween progress and key off the game clock, so after startup they snap to full or zero opacity instead of fading. Each of these should just work.

The close button is only wired through `_closeButton.Bind<DirectoryInProfile>()`, which per its comment handles close/home display logic. Nothing sends its clicks to `OnClosePress`. I'll register a `ClickEvent` callback on it that calls `OnClosePress`. I still need to check that `Bind` doesn't already route clicks somewhere, so a press doesn't close twice. In `MoveLanguagesPicker`, visibility is set to `to == _stickyTopBar`, but the picker's sticky destination is probably `_stickyLanguagesPickerContainer`. So when it lands there the comparison is false and the picker hides. Comparing against the container instead makes it visible in that container and hidden everywhere else, which I think is the intent. I should confirm which callers pass the top bar.

Both `FadeInAnimation` and the fade-out method compute opacity from `(Time.time - delay) / duration` and never read the tween value `f`. Because `Time.time` is time since startup, the result clamps to 1 almost at once. Fade-in jumps to full and fade-out jumps to zero. I'll use `Mathf.Clamp(f, 0f, 1f)` so opacity follows the tween's own progress, keeping the clamp in case the tween overshoots. `delay` and `duration` become unused locals; I'll leave them for now. Tests should check the tween value at its start, middle and end against opacity, and the picker's visibility for each destination.